The EtherCAT component adapter's project database does not build against the current shared libraries. It still calls the old ESI-library folder helpers on DeviceData. It also calls IO directory and logging helpers under the PelreLin.DIAStudio namespace, but those now live under PelreLin.DranoVel. The adapter should resolve its data roots and use the IO services from their current homes. Project paths and auto-test detection should keep working as before.

In its setup code, this file derives two roots: PROJECT_DATA_PATH and PROJECT_DATA_PATH_USER. They come from PelreLin.DIAStudio.Resources.DeviceData.GetESILibFolderPath and GetESILibFolderUserPath. DEFAULT_PROJECT_PATH and LAYOUT_XML_FILE_PATH are built on top of PROJECT_DATA_PATH. The auto-test check creates the token folder with PelreLin.DIAStudio.IO.Directory.CreateDirectory. That call sits outside the try block on purpose, so a failure reaches the caller. The catch logs with PelreLin.DIAStudio.IO.LogService.Error and returns false for isAutoTest. Other parts of the codebase are moving from PelreLin.DIAStudio to PelreLin.DranoVel for communication and IO namespaces, so these fully qualified references are probably what breaks here. The DeviceData helpers stay under DIAStudio.Resources, but the data-root helpers are now GetDeviceDataPath and GetDeviceDataUserPath.

I'm keeping the edit to re-qualifying the names. I won't add a using directive, because DIAStudio.IO and DranoVel.IO types could clash. The structure of the auto-test method stays as it is: where the directory is created, what gets logged, and what it returns. I still need to check that GetDeviceDataPath returns the same root the ESI-folder helper did. Otherwise "Projects", "Setting" and the database path under "Data" move. A test should confirm that DEFAULT_PROJECT_PATH and LAYOUT_XML_FILE_PATH match the expected locations. It should also confirm that a read error in auto-test detection is logged and yields false.